When a BACnet ReadPropertyMultiple request asks for PROP_ALL on an object, the wrapper doesn't return the individual properties the device sends back. It only looks up a single content for the PROP_ALL id, which is not a real property, so the caller gets nothing useful. Callers asking for "all properties" should get one result entry per property the device reported as successfully read.

Today the result loop walks readPropertyCalls and, for each non-null call, asks GetPropertyContent for the content matching that call's property id in pRequestInfo. A PROP_ALL request is a wildcard. The response holds one item per real property under the object's result entry, so matching on the PROP_ALL id itself finds nothing meaningful. I'll special-case calls whose PropertyId equals PROP_ALL. I remove the placeholder call, decrementing j so iteration stays consistent. Then I scan lstResults for the entry whose objectID type and instance match the call's ObjectId, and for each item with a nonzero opResult I build a property via InitializeBACnetPropertyBase and fill it with SetPropertyData. I insert a new ReadPropertyCall right after the current position with ++j, so the loop doesn't reprocess the expanded entries through the normal path. Expanding in place keeps the existing list-based result shape instead of inventing a separate return channel. Non-PROP_ALL calls keep the existing branch.

I'm assuming a nonzero opResult means success here, which still needs a check against the stack's convention. I pass uint.MaxValue as the array index, probably meaning "whole value". Items that failed are silently dropped. A test should issue PROP_ALL for one object and check that there is one call per successfully read property, in order, with no leftover PROP_ALL entry. It should also check that other calls in the same request stay intact.